The car card report test invents its own code-list rows ("manufacturer 1" and so on) because the test database has no real car code lists. The client car tests need real manufacturers, models and other codes to pick from, so the test database should start with real code-list data. The report test should then check the real manufacturer name (Škoda) rather than a placeholder.

Today OpenReportCarReturnsTheCarCardLayoutAndData starts by inserting one row with id 1 into each car code list: manufacturer, model, wheel_drive, fuel, transmission, color, vehicle_classification, car_status and car_class. Each row gets a placeholder caption such as "manufacturer 1", and the insert uses ON CONFLICT DO NOTHING. The test then creates a car pointing at id 1 everywhere and asserts that the card shows "manufacturer 1". The new client-side car tests build cars with manufacturer 2 and model 4. Filling the code lists through combo boxes only makes sense with a real, stable set of codes. So the plan is for the test database to carry the real code lists, probably seeded where the schema is prepared, instead of each test making up its own.

Once those lists are present, the hand-written inserts conflict on id 1 and become silent no-ops, so they only mislead. I drop them and let the car reference the seeded id 1s. The assertion must then expect the seeded manufacturer name for id 1, which should be "Škoda". I still need to confirm that the seed really maps manufacturer_id 1 to Škoda. I also need to check that ids 1 exist in every other code list the car insert references, or the foreign keys will fail. The rest of the test stays as it is: owner and holder "  AgroFarm", plate, first registration date and the 4×3 photo size. It now also pins down that the seeded code-list captions flow through to the report data.